The Publisher desktop tests leave the first-start licensing prompt open. While it is open, a second start waits on it, so the second-instance test cannot pass. The tests should answer the prompt as a user without a licence would, then check that the program carries on.

Today the first Publisher test waits for a "Guide - " window, then a "Licensing info" window, and then asserts that the process has not exited. The second test waits for the guide, then runs a second instance through Desktop.Run and expects exit code 0. The open prompt holds the licensing lock that the second start waits for. So the second run probably hangs or times out instead of exiting cleanly. Nobody presses anything on the prompt.

The Express tests already own a Desktop helper, and they have the same second-instance case. So I'm moving that helper into a shared SyveTia.Designer.Tests namespace and giving it one call that answers the prompt: Cancel on "Licensing info", then OK on the "SyveTia Publisher" notice. Both projects can use it. The alternative is a separate copy in the Publisher tests, which would drift from the Express one.

In the first test I assert that the dismissal succeeds and that a "Guide - " window is still found afterwards, so the program is shown to keep running. In the second test, and in the Express equivalent, dismissing the prompt comes before the second run. The click helper gives up if the process exits or its wait runs out. That returns false, and the assertion then fails clearly instead of hanging.